ItemDate in ClsTable only reads dates written the way the current culture expects. A cell holding a day/month/year date, such as one typed on another machine or under another locale, falls back to the default value and is silently lost. Such dates should be read correctly.

Today ItemDate trims the cell and hands it to Date.TryParse, which uses the current culture. If that fails it returns vDéfaut.Date straight away. Under a month-first culture, a value like 25/12/2023 fails, and 03/04/2023 parses under the culture's own order. So day/month/year text is read only when the culture already expects it. I keep the culture parse first so existing behaviour does not change for text it already accepts. Only when it fails do I pass the same trimmed text to SPC_ConvDate with vDéfaut. That helper probably parses day/month/year and falls back to the default itself, but I still need to check its signature and its failure path.

One edge case I have to watch is time truncation. The success branch still applies .Date. The fallback used to return vDéfaut.Date, but now it returns whatever SPC_ConvDate gives back, so I must confirm that helper strips the time too, including on its default path. Ambiguous values such as 03/04 stay culture-first. Tests should cover four cases: a culture-valid date, a day/month/year value the culture rejects, garbage text returning the default, and a default that carries a time component. I also update the summary comment to describe the second parsing step.